Loading a phone book file into the phone book panel must be all or nothing. If a file has valid rows followed by a bad one, the user sees "file not loaded", but the panel may still be left holding some of the file's rows in place of the book it had before. After a failed load, the panel should still hold exactly the book read from the phone. The answer machine, call forwarding and call signalling preference panels should also get the same file-loading check the other preference panels already get.

The phone book test writes files that hold a single bad line: a number with a dash, and out-of-range values in the fourth and fifth columns. It then asserts three "fileNotLoaded" messages. Because each file has no good row, the test cannot tell a load that rejects the whole file from one that applies good rows and then stops at the bad one. I want each file to start with a valid "Good" row, so a partial load would leave something behind. The load path itself probably needs a look to make sure it builds the new book aside and only swaps it in once every row has parsed.

To make the check meaningful, the panel first needs a known state. I read the phone book names into `before` at the top instead of further down, then call `panel.ReadFromPhone(null)` so the panel holds the phone's book. After the three failed loads, I save the panel to the same temp file and compare the first tab-separated column of each line against `before`. That pins down both order and content without depending on the other columns' format. `before` is still used later by the over-limit test, so moving it up keeps that test working. It does assume nothing changes the phone's book between the read and the later checks. A stray "Good" name in the saved file is exactly what this catches.

The second part only widens coverage. The panel array in the foreign-type test gains `PanelPrefAnswerMachine`, `PanelPrefCallForwarding` and `PanelPrefCallSignalling`, so they run through the same loop and assertions as the appointments, timed control, MSN, message forwarding and barred numbers panels. If any of them behaves differently, the fix belongs in that panel, not in the test.